In the tutorial, a player who starts pressing at once after step 2 can fly past step 3 and reach step 4's trigger. The game then sets them up at step 4 and shows its guide. They should be sent back to step 2's start and fly on.

The step handler runs each step's setup (n of 1, 2, 4, 6, 8) whenever that trigger is hit, no matter what lastCount is. Only afterwards does it check whether lastCount + 1 == n or lastCount == n. If neither holds, it restores the saved state. So with lastCount 2 and n = 4, step 4's setup still runs first. It moves the player to 2440, shows guide index 2 and logs "start". It probably also overwrites whatever the reset restores, so the player ends up at step 4 instead of back at step 2. The n == 1 setup has the same risk: step 3 saves step 1's start itself, and step 1 may never have been reached.

I will compute the in-order condition once, before the setups. Each setup branch will be gated on it, and the reset check will reuse the same value. Out-of-order steps then get no setup, and the reset keeps the last step's saved start. A test should enter step 2, press, release, then press quickly to cross step 3. It should assert three things: lastCount stays 2, the player is back near step 2's start (x below 1700), and no Guide3 text appears.